The shake helper is hard to follow because its local variables have names like num, num2, num3 and num4 that say nothing about their role. Someone reading the step count, the fade factor or the x and y offsets has to trace each value by hand. We want these locals renamed to say what they hold, in both the planning method and getCurPos, so the shake timing and amplitude can be read at a glance. The shake must behave exactly as it does now: same number of steps, same timings, same offset range.

Today the shake routine divides duration_Shake by 0.04 and floors the result into a local called num. It loops from 1 up to, but not including, that count, drawing an offset from getCurPos for each step and planning it on MyGameGolbal.globalTimeline. It then plans a final reset to initPos at 0.04 times the same count. Inside getCurPos, num is an elapsed time fixed at 0, num2 is a fade factor, and num3 and num4 are the random x and y components. All are scaled by MapFloat(magnitude_Shake, 0, 10, 0, 1.5) times MapFloat(10, ...) divided by 1.5 and the fade. The same name num means a step count in one method and a time in the other, which makes the code harder to read. The reason for the original names is unclear.

I rename them. The count becomes steps, elapsed replaces the zero time, the fade factor becomes fade, and the components become x and y. I keep every expression, cast and call order as it is, including the order of the two UnityEngine.Random.value draws, so the random sequence does not change. I could also fold the constant MapFloat(10, ...) / 1.5 or drop the elapsed computation, since with elapsed at 0 the fade is always 1. But that would go beyond a rename and would change how the code reads against its comments. Any change to the fade's real behavior is a separate question worth its own look.

The edge cases stay exactly as the comments describe. Below 0.08 s the loop plans no offsets, and below 0.04 s steps is 0, so the reset is planned at time 0. The existing comments already refer to elapsed time and the fade factor, so they now line up with the names. The same kind of clarity rename is going through other utilities, such as the damage jitter, the unique-random picker and the UI key handler. Nothing outside this file depends on these locals.

A test should pin that, for a given duration, the number of planned timeline entries is steps minus one offsets plus one reset. It should check that the reset lands at 0.04 times steps. It should also check that each offset stays within magnitude times 0.15 on each axis, for example ±1.5 for a magnitude of 10.